Two gameplay behaviours need fixing and covering by tests. With gems switched off in the gem settings, the stage-complete screen still offers a claim button, so players are prompted for rewards that do not exist. Completing the stage and the following boss level with gems disabled should show no claim on either screen and award no gems. Separately, tapping again while the skip-level countdown runs appears to restart it, which delays the skip button. The countdown should keep running from the first tap.

Today StageComplete decides whether to show m_claim only from autoAwardGems, so with gemsEnabled false and auto-award off the claim still appears. I'll also require gemsEnabled and a positive stageCompleteGems. In both StageComplete and LevelComplete, the branch that plays ANIM_YOUWIN without a reward leaves the claim as it was, so I'll hide it there too. Hiding it on that path covers every cause, rather than repeating the settings check everywhere. For the timer, TryShowTimeOut stops m_timeout on every tap. I'll guard that with !m_skipThisLevel, which probably keeps a running skip countdown from being restarted by a later tap.

The new test boots level 2 and turns gems off. It completes the stage and checks that the claim is hidden and that the active scene is Boss1, then completes the boss level and checks that the level-complete claim is hidden. After one frame it checks that a LevelCompleteScreen exists and that the balance is still 0. The skip-button test gets a second tap 2 seconds in. The button must still be hidden 4.9 seconds after the first tap and visible 0.2 seconds later, which pins that the countdown starts at the first tap.